When Init is called a second time on this context menu, the delete item and the text-constant item each get their Click handler attached again. Clicking either one then runs its action twice. Repeated Init calls should leave each of these items with exactly one handler.

Right now Init returns early when setupData is null. Otherwise it does `+=` for DeleteMenuItem_Click on deleteMenuItem and for TextConstantMenuItem_Click on textConstantMenuItem. The submenu builders skip menus that are already filled, so a second Init adds no duplicate submenu items. These two direct subscriptions have no such guard, though, and every call stacks another delegate. The doc comment even records that the listeners would fire twice.

The cheapest idempotent fix is to unsubscribe the same method before subscribing. Removing a handler that was never attached does nothing, so the first call behaves as before. Other options are an "initialized" flag or moving the wiring into the constructor. A flag would also affect the submenu building, and that path already handles re-entry on its own. Resetting the Tag on every call is harmless. I'll update the summary comment to match. A test should call Init twice with non-null setup data, click each item once, and assert that the downstream action runs exactly once. It should also check that Init with null still attaches nothing.